On Mono, clicking OK in the mailbox details dialog, the options dialog or the delivery-failure tag dialog closes the dialog even when a check fails and shows a warning, so the invalid input is lost. A failed check should keep the dialog open, and only a valid entry should close it with OK.

Each of these OK buttons carries DialogResult.OK. The click handlers rely on setting DialogResult back to None when a check fails, which works on .NET. Mono, however, closes a modal form as soon as the button sets DialogResult, before the handler can undo it. I'd rather not fight that ordering, so I'm taking DialogResult off the OK buttons and having each handler set DialogResult = OK itself once everything has passed. A failed check then simply returns and leaves the result at None. In the tag dialog, the explicit None on failure becomes redundant. In the options form, the doc comment describes the old mechanism and needs rewriting. MailboxDetailsForm's editIndex defaults to 0, and probably should be -1 so a new mailbox is not taken for an edit of the first configured one during validation.

For the test, I'll configure an "orders" mailbox on 127.0.0.1 and enter the same name and server in a new details form. Clicking OK should show a message box and leave Mailbox null and DialogResult None. The test needs a helper that answers that message box. Then, with a different server, OK should give DialogResult.OK and populate Mailbox.